When I enter Play mode, the Cauldron's drop gizmos (the start point, the left and right range markers, and the stop point) jump to the wrong place in the scene view. The gizmos should mark the same spots in Play mode as in edit mode, so the drop area can still be checked at runtime.

OnDrawGizmos assumes dropStart and dropStopY are offsets from the cauldron. It adds transform.position to dropStart for the middle point, and adds transform.position.y to dropStopY for the end point. But Start turns those offsets into world positions once the game runs. So during play the cauldron's position gets added a second time and every marker is displaced.

I'll branch on Application.isPlaying. When playing, I use dropStart and dropStopY as they are; otherwise I keep the current offset math. The left and right markers follow because they derive from middle with xRange. Another fix would be to keep the offsets intact and store the world values in separate fields. That touches more code than this drawing problem needs.

One limit remains: if the cauldron moves after Start, the gizmos show the positions Start captured, not the live ones. That is probably what the runtime logic uses anyway, so it is the useful thing to draw.

PianoTrigger has the same mismatch, because Start squares range, so its gizmo needs the square root of range while playing. A test should place the cauldron away from the origin and check that the gizmo points match before and after Start.